The rewarded-video offer class has grown a wider surface than it needs. It holds a popup manager it never reads, exposes reward and cooldown-remaining properties, and its WatchVideo returns a bool that just passes through the video ads' result, which is going away. I want it trimmed to availability, watching and saving, with the same behaviour, so it is easier to follow and keep in step with the video ads.

Right now the class stores _popupManager in its setup but never reads it. Reward just returns _props.Reward. CooldownRemainingSeconds clamps _nextOfferRealTime minus _time.RealTime at zero, and IsAvailable uses it. WatchVideo returns false when the offer is unavailable, and otherwise returns whatever _videoAds.ShowVideo returns. ShowVideo is becoming a void call that expects to be used only while IsVideoAvailable, so WatchVideo can no longer pass a result through. It becomes void too and keeps its IsAvailable check as the guard.

I am dropping the field but keeping the popupManager parameter, so callers that build this class don't change. I am inlining the cooldown test as _time.RealTime >= _nextOfferRealTime. That matches the clamped form exactly, including the boundary where the two times are equal, so there is no need to keep the helper property. The doc comment should say the payout is the balance's video reward, which is probably what OnVideoFinished already pays. I still need to search for callers of Reward, CooldownRemainingSeconds and the WatchVideo return value, and fix any UI code that shows these values. A test should pin that IsAvailable is false before the cooldown ends, true at exactly the cooldown time when a video is available, and that WatchVideo does nothing when the offer is unavailable.